The tenant model's nullable length and count properties (TenantIdLength, PinLength, WiegandDisplayFormat, TenantListCount) should report "no value" when nothing has been set. Today they likely come back as zero instead, so callers cannot tell an unset setting from a real zero. The getters should keep null as null.

Right now each of these four properties is declared short? or int?, but its getter calls GetProperty with the non-nullable type, short or int. The setter stores the nullable value. A comment above them even admits that how an unset value reads depends on what GetProperty does with that type. Probably it falls back to default(T), which for short and int is 0, and the result is then widened to the nullable type. So an unset or explicitly null value most likely reads back as 0 rather than null. I want the getter's type argument to match the declared property type: GetProperty<short?> and GetProperty<int?>. Then null survives a round trip, and the caveat comment can go because the behavior no longer hinges on it.

I don't want to make the properties non-nullable. That would change their public shape, and zero would stay ambiguous. I still need to check how GetProperty handles a stored null or a missing key when T is nullable. I should also check whether any callers or serializers relied on getting 0. A test should pin down three things for each property: unset reads null, setting null reads null, and setting 0 reads 0.